The player's controller component is called `cc`. That name says nothing, and it is referenced everywhere: the camera, enemies, bullets, lasers, explosives, cinematic triggers and the tests. Readers of the camera code and its doc comments have to already know what `cc` means. The component should carry a descriptive name that says it is the player character, so code that finds and uses it is readable. Behaviour must not change at all.

Today `CameraMove.Start` finds the object tagged "Player" and casts its `cc` component into `PlayerComp`. The doc comments explain the camera's timing in terms of `cc`: it follows `cc.TargetCameraDir`, `Awake` runs before `cc.Start` reads `MyLevel`, and TriggerCamera and `cc` restore the starting camera from GlobalStatics. The logic is fine. The problem is only the name, which doesn't say that this is the player character. I'm renaming the type to `PlayerCharacter`. I'm not adding a wrapper or alias, because every caller already reaches it by type through `GetComponent(typeof(...))` or `GetComponent<...>()`. A clean rename keeps one name and avoids two names for the same thing.

In this file the field type, the cast and the four comment mentions change. `AddComponentMenu` and the serialized fields stay exactly as they are. The rename has to land everywhere at once, or the build breaks. That covers EntityLaser, SimpleBullet (including the `MakePlayerReact` parameter), EntityMove, EntityBoxLife (`HumanHitMe` and `HitMe` signatures), EntityAutoShoot, TriggerCinematic, EntityExplo, the camera tests, and the class declaration itself. I'll also fix comments that mention `cc`. I still need to check that the class file name matches the new class name so Unity keeps the component reference on the scene and prefab. The existing CameraTests should pass unchanged apart from the type name. They already pin down that the camera ends up at `TargetCameraDir.position` plus the offset, and that `CanZoomFight` toggles.